When a profile constraint has a slope of zero, its angle defaults to 90 degrees, so the constraint is treated as a vertical line instead of a horizontal one. The resulting profile point is wrong. A zero slope should give a horizontal line, as the arctangent of zero would.

Today `azimuth` starts at 90 degrees in radians (pi/2) and is only reassigned inside the `slope != 0` branch, where the arctangent of the slope is presumably used. A zero slope therefore keeps pi/2. The comment says this is on purpose, but a slope describes rise over run, and a slope of zero means no rise: a horizontal line whose angle is Atan(0) = 0. A constraint at pi/2 is vertical instead. That is probably why the intersection of the two constraints, which gives `profileCoordonate`, lands in the wrong place for flat slopes.

The smallest fix is to start `azimuth` at 0.0 and keep the branch. I could drop the guard and always use the arctangent, since Atan(0) is 0 anyway. I'll keep the branch so the change stays local, and rewrite the comment so it matches the new default. The branch itself still needs a look to confirm it only computes the arctangent and nothing else depends on the old pi/2 value. A test should check that a zero slope gives a horizontal constraint and the expected intersection point, and that a slope of 0.5 still uses Atan(0.5).